PDF signatures produced by the A3 signing path are currently made with SHA-1, which is too weak for documents we need to trust. Signed PDFs should use SHA-256 instead, and the tests should prove the digest algorithm actually embedded in the signature.

In the PDF signing routine, the external signature is built with X509Certificate2Signature using "SHA-1", so every signed PDF carries a SHA-1 digest. The existing A3 test only checks that ValidarAssinaturaPdf returns true, that the watermark text is present, and that a missing file throws. That would pass no matter which hash was used, so a weak digest goes unnoticed. I'm switching the signature to "SHA-256". While I'm there, I'll open the PdfReader only after the target file has been deleted.

For the test I want to read the signed output directly rather than trust the validator. I open it with iTextSharp's PdfReader, take the first name from AcroFields.GetSignatureNames(), call VerifySignature on it, and assert that GetHashAlgorithm() returns "SHA256". This pins the digest stored in the PKCS#7 itself. It sits just before the missing-file assertion.